Saving an aligner setup through the background save path can leave the application stuck in a busy, paused state if the save throws. It can also touch UI controls from a non-UI thread and fire work without waiting for it to finish. Saving should always leave the app responsive and usable, whether it succeeds or fails.

In the background save task, the code pauses, sets mainWindow.IsBusy, and runs SaveAlbFileBk on the UI thread through Dispatcher.Invoke, then reads .Result. If that throws, Resume() and IsBusy = false are skipped, so the window stays busy and the worker stays paused. Wrapping the call in try/finally makes the cleanup always run, and the exception still propagates as it does today. Elsewhere in the save flow, AlignerPanel.AlignerTeeth.SelectedIndex = -1 is set directly right after a block of dispatcher work, and this probably runs off the UI thread. Marshalling that assignment through mainWindow.Dispatcher.Invoke avoids cross-thread access. Near the top, a task is started but never awaited, so its exceptions escape the surrounding catch and its work can race what follows. Adding .Wait() makes it finish inside the try.

One thing to check: .Wait() must not run on the UI thread while the task itself needs the dispatcher, or it deadlocks. Tests should confirm two things: that a throwing SaveAlbFileBk still clears IsBusy and resumes, and that a failure in the awaited task reaches the catch block.